When DEVICEINFO.XML cannot be read at startup, for example because another program has it locked, the camera and serial reset counters silently come back as 0. The next reset then counts up from that 0 and writes it over the real stored total. Such a failed read should leave the stored count untouched, so a lifetime reset history is never wiped by a transient file lock.

Right now GetDeviceCameraError and GetDeviceSerialError swallow any exception with an empty catch. The out counters keep whatever defaults were set before the throw, presumably 0. Every serial reconnect path then calls SetDeviceSerialError with ++m_SerialSWReset, with no check on the value. The camera reset path does the same with ++m_TotalSWReset or ++m_TotalHWReset. So a locked file at start leads the next reset to write 1 over, say, 57.

I have the getters set both outputs to -3 in the catch. That matches what the comments say the running-time getter returns on failure, so callers get one sentinel to recognise. In the serial reconnect spots I guard the increment-and-write with m_SerialSWReset >= 0. On the camera side I guard on whichever of m_TotalHWReset or m_TotalSWReset bHardwareReset selects. A sentinel then stays -3 and is never written. Resetting it to 0 would just repeat the bug, and re-reading the file on every reset would be a larger change.

The docs on both getters need the -3 behaviour added. A test should fill in 57, read the counters while the file is held with FileShare.None, run a software CameraReset, and check that the stored count is still 57.